The sales detail form and several related report and query files call date-formatting and rounding helpers through class names that don't match the shared common modules. Examples are DateFormatHelper, DateFormatter and RoundingHelper, plus DbDefinitions for the error enum. These references need to point at the common modules the project actually uses, so the forms build and keep formatting days, periods and margin rates the same as before.

In SalesDetailForm, the day-format branch calls DateFormatHelper.Com06_99toDD and DateFormatHelper.Com06_DayFmt. The period branch joins KIKAN_FROM and KIKAN_TO through DateFormatHelper.Com06_DayFmt with "～" between them. The method names already carry the Com06 prefix, which suggests they belong in the shared Com06 module and not in a wrapper class. I'm qualifying the calls as Com06.Com06_DayFmt and Com06.Com06_99toDD. I'm not adding a DateFormatHelper shim that forwards to Com06, because that would keep a second name for the same routines. The arguments stay the same, so the blank-FROM check still writes an empty string, and formatted output should not change.

The same renaming has to happen wherever the old names appear. Another detail sheet uses the same two Com06 calls. CellDefinitions uses them for date keys and calls RoundingHelper.COM07_RoundDecimal with Com07_RoundKbn.Down, which moves to Com07. A query builder uses DateFormatter for the CHG_YMD bounds and DbDefinitions.Com01Err, which becomes Com01Def.Com01Err. Afterwards I should search the project for any remaining references to the old names. A test should check that a day value, a FROM～TO period with a blank FROM, and a margin rate rounded down come out exactly as before.